The profile tests carry their own copy of the phone-driving harness: a stepped clock to get past the tap debouncer, reflection that clears the debouncer's remembered taps, a sign-in that rebuilds the app by hand, and regex helpers for tapping, typing and picking. The register and sign-in tests have their own copies, and the copies differ. The profile copy also restarts the app without closing the earlier app's hub connection. The profile tests should use the shared test base in the host test code, so every job test starts, signs in and acts on the screen the same way.

Today ProfileTests implements IClassFixture<AppFixture> and keeps its own state: the app fixture, a saved SystemTime.Now, a step counter and a Phone. Its constructor replaces SystemTime.Now with one that adds a second per step, and it clears EventDebouncer's private static LastRuns dictionary through reflection. Dispose undoes both and puts Anna's password back. SignIn sets BaseAPIService.Url, deletes the properties file, resets SimpleIoc, builds a fresh Phone, starts it, and logs Anna in. Tap, Type and Pick all go through a Do helper. Do finds the element's number on phone.Show() with a regex, bumps the step, and sends the command.

The register and sign-in tests each have their own version of the same helpers, and they have drifted. The sign-in tests spaced commands by real time instead of stepping the clock. The register tests reach the check box with a hand-built regex. The profile copy's restart does less than the shared Start in the host code, which disconnects the previous IChatHubService, resets the container and forgets earlier taps and hub listeners. Profile tests that restart without that can probably leave a connection or a listener from the last app alive. That is the reason to stop maintaining three harnesses.

So I make ProfileTests derive from PhoneTest and pass the fixture through the base constructor. The base already provides Server, Start, SignIn and the act helpers, so the profile class drops all its plumbing. What remains is the Mail constant, the Anna shortcut, the password reset in Dispose, and OpenMyProfile. I split the base's Start in two. Start deletes the saved settings and then calls Restart. Restart rebuilds the app on whatever settings are saved, which is what the sign-in tests' "next start" needs. The base's SignIn calls Start, logs in through a separate LogIn, and asserts MainPage, so OpenMyProfile no longer needs its own assert. LogIn exists for callers like the terms-of-use test, which must not land on MainPage. The base's default mail is anna@cymevel.test, the same as Mail, so the profile tests can call SignIn() with no argument.

The shared Tap has a different shape from the profile one. The profile version took an element, the text it shows, and a prefix that must come before it. The shared one takes what to tap plus text that follows it, as the register tests use with "check [ ]" and "\nShelter medicine\n". The Add button becomes Tap("button (Add)", "Surgery"), and the opt-in switch becomes Tap("Join the community"). I need to check against the rendered screen that these patterns still hit the right element and not an earlier match.

ProfileTests still declares IDisposable for the password reset. I need to look at whether PhoneTest has its own Dispose that restores the clock and clears the debouncer. If it does, the profile Dispose has to call it or override it rather than hide it. Otherwise stepped time would leak into the next test class. The unused usings go from all three test files. The register tests move to Tap and Type, and the sign-in tests to LogIn and Restart. The LoginUmm case comes out of the sign-in tests; the register tests still walk the university sign-in through registration.

The tests themselves pin down the behaviour. The profile save flow must still fill the form, add an expertise and a job, turn on the community opt-in and save. Each test must start with fresh settings and a signed-in Anna. Running the profile, register and sign-in classes together, in any order, should show that no debouncer state, clock or hub connection carries over between them.